On the daily revenue reports form (fmAP301), some controls do nothing. Clicking the cash-machine check list button prints nothing. Ticking "no department total" or "no discount detail" is not remembered, so the box comes back unticked the next time the form opens. These buttons and option checkboxes should work and keep their state like the other options.

cmdAVMPayCheck_Click, chkNoDeptTotal_CheckedChanged and chkNoDiscountDetail_CheckedChanged have bodies: one prints the check list, and the two checkbox handlers call SetChkSetting(sender, ""). None of them carries a Handles clause, though, so nothing ever calls them. The button is inert, and those two option states are never saved. The neighbouring checkbox handlers that call SetChkSetting probably are wired. The same gap appears in the other partial files of fmAP301, for cmdPrint_M_Click and cmdPrintD1_Click.

I could add the wiring with AddHandler in the form's setup. Putting Handles on each method keeps it beside the handler, matches how cmdPrintS_Click and the label double-click handlers are declared, and does not depend on setup order. I still need to check that no handler is also wired through AddHandler elsewhere, which would make it fire twice. The restore at open sets Checked, and for a box it changes that will now fire the handler and write the same value back, which should be harmless. A test should tick chkNoDeptTotal, reopen the form and assert it comes back ticked, while an unticked option stays unticked.